The beginner gift's buy button pulses when the panel opens. Closing the panel does not stop that pulse, and reopening it stacks another one on top. The pulse should stop while the panel is closed and resume cleanly when it reopens. The promotion button's pulse has the same problem.

Right now, when `enable` is true, UIBeginnerGift builds an endless DOTween Sequence: a scale-up to 1.1 followed by a scale back, looping with SetLoops(-1). The comment says OnDisable kills the tweens on the transform, and that is probably a kill by target. The sequence itself never gets a target. Only the inner tweeners point at the transform, so a target-based kill misses the looping sequence and it keeps running after close. Each reopen then starts another sequence.

Calling SetTarget with GiftBuyBtn's transform on the sequence is the smallest fix. It fits the existing OnDisable kill and needs no stored handle. I still need to check that the kill is by target and doesn't complete the sequence. UIPromotionBtn and UIPromotion build the same kind of sequences, so they need a target too. A test should close the gift and check that the scale stays frozen, then reopen it and check that the scale changes again. It should also check that the promotion button sits at scale 1 after purchase.